The best record on the main screen is never saved on a fresh install: after a first run it still shows 0 and never marks a new record. Any run that goes further than the stored best, including the very first, should update the record and show the new-record icon.

In OnEnable of mainCavasCon, the record only updates when PlayerPrefs already holds a "bestRecord" key and Singleton.Instance.LastDay beats it. Nothing else seems to create that key, so on a first install the HasKey check fails every time. The record stays absent forever, newIcon never turns on, and the label keeps showing the GetInt default of 0. The guard looks like it was meant to avoid comparing against a missing value. GetInt already returns 0 for a missing key, though, so the guard only blocks the first write that would create the key.

I'm dropping the HasKey condition and comparing LastDay directly against GetInt("bestRecord"). I'm not seeding the key elsewhere at startup, because the default already covers the empty case. The strict greater-than still matters: a LastDay of 0 on first open leaves the record unwritten and the icon off, and a tie with the stored best doesn't count as new. gameDirectorCon's goMain relies on this OnEnable to record the run, so nothing else should need changing. A test should clear PlayerPrefs, set LastDay above 0, enable the canvas, and expect the key written and the icon active. A second enable with a lower or equal LastDay should leave both unchanged.